Replacing a widget in a field's widget collection by index skips the checks and linking that adding a widget does. If the new widget is rejected, the old one has already been detached. Clearing the collection leaves every widget still pointing at the field. Both paths should keep widgets and their field consistent.

Today SetItem first sets the old widget's Field to null, then calls base.SetItem, then points the new widget at ownerField. That bypasses whatever InsertItem checks for an incoming widget, which probably includes null and a widget already owned by another field. Because the release happens first, a later failure leaves the old widget detached even though it still sits in the list. ClearItems only calls base.ClearItems, so cleared widgets keep a stale Field and probably cannot join another field.

I will route replacement through the existing paths. InsertItem at index + 1 validates and links the new widget first. Only then does RemoveItem at index release the old one, so a rejected widget leaves the collection untouched. Assigning the same widget to its own slot must return early, because the insert would likely reject it as a duplicate, or the remove would unlink it. ClearItems will call RemoveItem from the last index down, so no shifting occurs and each widget is released. The base call then runs on an empty list. I still need to confirm that InsertItem's checks are what I expect.

Tests should cover four things. A replaced widget ends up with a null Field and can join another field. A rejected replacement leaves both the collection and the old widget unchanged. Self-assignment keeps the link. Clear detaches every widget.